The loop that creates the upside-down top seats in the game UI setup uses an unclear loop variable name, `index1`, which makes the seat-numbering arithmetic harder to read. It should read cleanly as a seat index while seats 2 and 3 keep their positions, names, initialisation and creation order exactly as they are now.

The loop counts down from 1 to 0. For each value it picks an x offset of 220 for 0 and -290 for 1, and instantiates `Pre_PlayerGroup_Up` under `Parent_GameUI` rotated 180 degrees. It names the object "Player_" plus the value plus 2, then stores and initialises the `UIPlayerGroup_40000118` component at that same offset slot. The counter is called `index1`, which suggests a second index that does not exist. It is the only counter in the loop, so I rename it to `index`. The rest of the body stays untouched so behaviour is identical. Similar seat-setup code elsewhere is getting the same kind of cleanup.

The main risk is changing the loop direction or the +2 offset by accident. The comment above the loop says counting down creates seat 3 before seat 2, and that sets their sibling order under `Parent_GameUI`. So the bounds and the decrement must stay exactly as they are. The rename has to reach every use of the counter: both conditions, the name string, the array index and the `Init` argument. A check should confirm that "Player_3" still precedes "Player_2" among the siblings, with x values of -290 and 220 respectively.